On the interface selection screen, the Wi-Fi, wired LAN and USB radio buttons are each bound to the selected connection interface. Each button names its value with the wrong enum, so whether it shows as checked, and whether clicking it stores a valid value, depends on two enums happening to share member names. The buttons should always reflect and set the selected connection interface correctly.

In this user control, each radio button gets a TwoWay binding through EnumBooleanConverter. The converter compares the bound value's string form with the ConverterParameter. On write-back it calls Enum.Parse with the source property's type and that parameter. The comment says the parameter must match SelectedIF's value, and the bound property is probably of type ConnectIF. The code, though, sets the parameter from SupportIF.Wifi, SupportIF.WiredLan or SupportIF.Usb. SupportIF is the enum that says which interfaces the device offers, not the one being bound. This only works while both enums spell those members the same way. The other enum renames in this set (ApPassAuth, PrinterCategory) show how easily names drift. If they differ, Convert never returns true, so no button shows checked, and ConvertBack's Enum.Parse throws on an unknown name.

I keep branching on supportIF, since that decides the label text and image. Only the parameter should come from ConnectIF.Wifi, ConnectIF.WiredLan and ConnectIF.Usb. That ties the string to the enum the converter actually parses into. I considered a mapping from SupportIF to ConnectIF, but with only three branches it adds nothing. I'll also update the comment to say the parameter is a ConnectIF name. Other controls that pair EnumBooleanConverter with a parameter from a different enum still need checking. A test should set SelectedIF to each ConnectIF value and check that only the matching button is checked. Checking a button should write back the matching ConnectIF value without an exception.